The profile classes in the DCWlan library carry interop marshaling attributes on bool properties and on Dispose. They also carry a corrupted-state exception attribute on Dispose. These classes never cross a native boundary, so the attributes are noise that obscures intent. The aim is plain managed code with unchanged behavior.

In this class, the `enableWPS` setter has a `MarshalAs(UnmanagedType.U1)` attribute on its parameter and the getter has one on its return value. The setter always throws `DCException("Not Implemented.")` and the getter returns false. `Dispose(bool disposing)` has a `MarshalAs` on its parameter and is also tagged `HandleProcessCorruptedStateExceptions`. None of this is called through P/Invoke, so the marshaling hints do nothing. The corrupted-state attribute only makes sense around native calls. Removing them also leaves the `System.Runtime.InteropServices` and `System.Runtime.ExceptionServices` usings unused.

I am stripping the attributes and the usings, not rewriting the members, so the logic stays identical. The override must still match the base `protected virtual void Dispose(bool disposing)`, which I clean the same way. `hostMode`, `enableBroadcast`, `autoConnect`, `IsPrefered` and the parent class's `Dispose` also need the same cleanup. Any other files that use these namespaces still need a look. A test should pin down that `enableWPS` still throws on set and returns false on get, and that disposing through both paths behaves as before.